The date input control keeps the delegate behind its UserChanged event in a field named `be`. The name says nothing about its purpose, and anyone reading the validation logic has to trace it back through the event accessors. Please give that field a name that makes clear it holds UserChanged's subscribers. Behaviour must stay exactly as it is.

The control stores UserChanged subscribers in a private EventHandler called `be`. The custom add and remove accessors, marked Synchronized, combine and remove handlers on it. DateControl_Validating is the only place that invokes it, in two spots. The first is after the date is reset to a new DateTime, when year, month or day differ from OriginalDateTime. The second is on the normal path, where it reads GetDateTime and makes the same three-part comparison before raising. The doc comment already describes the field as the backing delegate for UserChanged, so the only problem is the cryptic name.

I'm renaming it to `userChanged`, which follows the usual convention of a camel-case backing field for a PascalCase event. I'm leaving the explicit Synchronized accessors and the null checks alone; swapping them for a field-like event or the ?.Invoke form would change more than a rename should. The field is private, so every reference should be in this file: both accessors and both invocation sites. Whether anything reaches it by reflection still needs a quick search. A check that UserChanged fires only when the day-level date actually changes should pass as before.